The print layout code in ClsPrintParm checks head and footer areas against drBereichsTypen.Head and drBereichsTypen.Footer, but the enum names those members differently. The check should use the actual member names, so that head and footer areas start at top 0 and their zones start exclusive.

In ClsPrintParm the area setup does two things for head and footer areas. It forces .Top to 0, whatever RelativTop holds. Later, when it builds each zone, it marks the zone as Exklusiv before the SonderFall rules run. Both conditions compare D.BereichsTyp with drBereichsTypen.Footer and drBereichsTypen.Head. The enum's members are probably called Fuss1 and Kopf1, so these names don't exist, and the comparison either doesn't compile or never matches. This looks like the same naming mismatch as in the other places being fixed together, such as DruckObjectTypen.Text and ToolBoxArten.RubberBoxen.

The fix is to refer to Fuss1 and Kopf1 in both spots. I'm not changing the logic around them. I still need to check whether the enum has other head or footer variants, say a Kopf2 or Fuss2, that should also be treated this way. I'll keep the check to the first ones unless the enum shows otherwise. A test should check that head and footer areas get Top 0 and exclusive zones, and that body areas keep their computed Top and start non-exclusive.